The sound code is full of redundant casts and mismatched literals. Some examples are double constants written with float suffixes, explicit casts to short or double on values that convert implicitly, and fully qualified type names where a using directive already covers them. We want it tidied so it reads cleanly, with no change in behaviour.

In this file, VoiceActivationModifierHigh is declared across two lines and VoiceActivationModifierDefault sits on one. Both are const double but are initialised with float literals (2.0f, 1.5f), and m_va_threshold starts at 1.0f. These values are exactly representable in float, so switching to plain double literals keeps every value. It also stops a reader wondering whether float precision was intended. m_va_start is typed as System.Diagnostics.Stopwatch while its initialiser already uses the bare Stopwatch name, so the short name is available and I'll use it in both places.

The other sound files get the same treatment. I keep the casts that matter, such as the (double) on SamplesPerSecond and the (float) on vol, so that those expressions are not evaluated in integer arithmetic. I drop the ones that don't change evaluation. Any test should check that the byte/millisecond conversions, the amplifier clamp bounds, and the volume and gain mappings give the same results as before.